When the message group is switched (for example from Group A to Group B), the grid's Message columns do not each show their own input's data. Every column should display the frequency and settings of its own message, both after the change is accepted and after Cancel, so that what gets programmed is correct.

Three places in frmMain refill the grid with the same loop: ChanCount runs from 0 to cmbNumInp.SelectedIndex, ChanIndex is set to ChanCount + 1, and UpdateGrid is called. One of these paths also runs on Cancel. ChanIndex changes on every pass, but nothing reloads that input's data before UpdateGrid copies it into the column. So each column probably gets whatever input was last loaded, and the columns end up holding the same or stale values. The fix is to call Load_Input_Data just before UpdateGrid in all three loops, so each column is filled from its own input. I'm keeping the current order and not changing UpdateGrid itself, because UpdateGrid probably has other callers that already have the right input loaded. I still need to check that Load_Input_Data reads only from the ChanIndex it is given and changes nothing else in the form.

The test should read a radio set up for three messages in Group A, with message 1 at 152.500000. It should check that rtbGrpMsgLen still shows 8 after Cancel. After OK switches to Group B, row 0 should show 152.500000, 154.570000 and 158.940000 in its three columns. The test should then program the radio and confirm the group bits now read Group B.